The inventory row entity can't give the Excel reports what they read. They need each product's final stock, the product key that names its sheet, and, for reports across several enterprises, the product's opening row and the enterprise it came from.

Today this row carries InitialExistence, ExistenceIncome, ExistenceOutputs, ProductCode and Status, but no final stock. Each report would have to work out the closing figure itself, with the risk that two reports compute it differently. Nothing here names the sheet key, and a row can't point to its opening row or say which enterprise it belongs to. I'll make Existence a read-only computed property: initial plus income minus outputs. Storing it would let it drift from its parts. LargeCode becomes a read-only alias of ProductCode, since the reports read the key under that name and the value is the same. ProductInitial, of type ProductInventory, and EnterpriseId are plain settable properties that the multi-enterprise loading code fills.

ProductInitial stays null and EnterpriseId stays 0 until a caller sets them, so code that reads them probably needs to handle those defaults. Sheet naming from codes may need cleaning for characters or lengths that Excel rejects. That still needs a look in the report code. A test should check that Existence equals initial plus income minus outputs, including when outputs exceed the rest and the result is negative. It should also check that LargeCode always equals ProductCode.